Some local variable names in the EnemyAuto enemy script no longer say what they hold. The flag for whether the enemy has reached the end of its road is called IsLayer. The player's position is stored in LimitPosition. Anyone reading the patrol and turn logic is misled. The names should match their meaning, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the enemy and camera scripts.

In Update, the result of IsEndRoad() goes into a local named IsLayer. That local is combined with !IsPlayerPosition to decide when to flip transform.localScale.x. The name suggests a layer check, but the method reports whether the enemy is at the road's end, so I'm renaming it AtRoadEnd. In HandlePlayerPosition, player.transform.position is copied into a Vector2 called LimitPosition. It is then tested strictly against the Right, Left, Top and Bottom bounds worked out from the limit colliders. Those bounds are the limits, and the vector is the player, so PlayerPosition is the accurate name.

Both are method locals, so renaming them cannot reach the Unity inspector, serialized data or other scripts. I'm not touching the method names or public fields, because that could break references elsewhere. The comparisons, the null check on player and the false fallback all stay the same. No new test is needed. The check is that the script compiles and enemies still turn at road ends and still track the player inside the limits, as before. The sibling scripts get similar renames of locals, private fields and parameters at the same time.